While a node's hint is showing, other tints still start over it once the node has turned fully cyan, so the hint colour gets overwritten before its duration ends. The hint colour should hold for the whole hint period, as the comment promises.

In the update logic, the hint branch runs only when m_isShowHint is set, the time since m_timeStamp is under SHOW_HINT_DURATION, and the material colour is not yet cyan. That third condition decides both whether to start the iTween.ColorTo and whether to return early. As soon as the tween finishes and the colour is exactly cyan, the whole condition is false, execution falls through, and the later tints start over the hint. That breaks the comment's promise that the early return keeps them off during the hint.

I keep the outer condition on the hint flag and the time window only, and nest the colour check around the ColorTo call. That way the tween still isn't restarted every frame once the node is cyan, but the return happens for the full window. A test should check that a node stays cyan for the whole SHOW_HINT_DURATION after ShowHint, even after the transition completes, and that other tints resume after it ends.